When a print request record for a romaneio is created inside a caller's transaction, the lookup of the next ID runs outside that transaction. This can block, or it can miss rows the same transaction has already inserted, which leads to duplicate keys. The key lookup has to run in the same transaction the caller passes in, and a test should guard this.

In GerImpressaoRomaneioModulo, CriaRegistroGerImpressaoRomaneio accepts an optional IDbTransaction. However, the first thing it does is compute the new key with DbContext.ObterScalar on a "MAX(ID) + 1" select over GER_IMPRESSAO_ROMANEIO, and that call gets only the SQL and no transaction. So the read happens outside the caller's unit of work. Depending on isolation and locking, it may wait on the caller's own uncommitted insert, or it may not see it and hand out the same key twice. The fix is to pass the transaction through as the third argument to ObterScalar, with null for the parameters. I'm not changing how the key is computed, because the other statements in the method probably already take the transaction, and this read is the one that doesn't.

For the test I reuse the recording context from OfiServicosRegrasTests. ContextoComTransacao is built through DispatchProxy over IMelveLinDbContext and captures the SQL and the transactions, and ContextoGravado.Modulo builds the module on top of it. A minimal fake DbTransaction is enough to pass in, with no-op Commit and Rollback and a null connection. The test should pin down that the first recorded statement is the MAX(ID) lookup and that the transaction recorded for it is the very same instance the caller supplied.